The buyer's disposal share on the report prints nothing useful when the disposal type is 3, meaning a share counted in units. Today only types 0 ("%"), 1 (a bare number) and 2 (a free-text description) are handled. A type of 3 hits the null path, while the ownership and seller share fields already show such values as a formatted number followed by " unit(s)". The buyer's field should do the same, so that unit-based disposals read the same across all three fields and do not fail when rendered.

BuyerPortionOfDisposal is one nested Stimulsoft Switch over CKHT2A.BPDisposalType. Type 0 and type 1 each have a branch that formats BPortionOfDisposal with the number of decimals set by BPortionOfDisposalTDecimal (0 to 4) and prints "0" for a zero value. Type 0 adds "%" and type 1 leaves the number bare. Type 2 returns BPDisposalDesc. No branch matches 3, so the outer Switch gives null, and the ToString() on it is where the output breaks. The summary comment says the ownership and seller properties do have a " unit(s)" branch for type 3, so the buyer property is the one left out.

I'll add a fourth condition-value pair to the same outer Switch. For 3 == BPDisposalType, it reuses the same inner decimal-formatting Switch on BPortionOfDisposal and BPortionOfDisposalTDecimal and appends " unit(s)". A helper would remove the repeated formatting block, but the type 0 and type 1 branches in this generated-style expression already repeat it inline. Copying the existing shape keeps it the same as its siblings and easy to compare with the seller and ownership versions, which I should check to make sure the wording and spacing match exactly. I'll also rewrite the doc comment: types 0 to 3 are now covered, and only other values still fall through to ToString() on null.

A zero value with type 3 gives "0 unit(s)", since the "0" string from the inner Switch is joined to the suffix the same way as any other value. A BPortionOfDisposalTDecimal outside 0 to 4 still makes the inner Switch return null, and ToString() on it still breaks, just as in the existing branches. Tests should cover type 3 with each decimal setting, for example 1234.5 with setting 2 giving "1,234.50 unit(s)", plus zero giving "0 unit(s)", and should check that types 0, 1 and 2 work as before.